Two screen-tip tracking methods still have begin/end comment markers around their guards on `UIEnvironment.ShowScreenTips`, pointing to a tracker reference. The markers make the code noisy and tie it to external bookkeeping. The aim is clean code with exactly the same behaviour.

Right now `SetTrackedControl` and `SetTrackedText` both start by checking `UIEnvironment.ShowScreenTips`. When screen tips are off, they null the incoming argument, either `ctl` or `text`. That makes the method act as if nothing is being tracked, and then it compares against `_trackedControl` or `_trackedText`. The guard is wrapped in "begin DTOOLS-2447" and "end" comments. These markers say nothing about the logic. They just record where the block came from, and a reader could take them for disabled or temporary code.

I'll delete only the marker comments and keep the guards as they are, in the same order. That way behaviour can't change. I also considered pulling the shared check into a helper, but two four-line guards on different types don't justify that. Because nothing behavioural changes, no new test is needed. Existing tests that cover tracking with screen tips on and off should still pass unchanged. Other files may carry similar markers, but that is a separate task.